The line-item grid on the pricing workspace still uses the old quantity-status names. It checks and writes "Known" and "Unknown", while the rest of the app now uses a single shared set of information-status values, with CONFIRMED meaning the customer has confirmed the quantity. As a result the grid is out of step with the inquiry, line-edit and guided-quotation screens and probably does not build. The grid's "confirmed" checkbox should read and write the same confirmed state those screens use, so a quantity confirmed in one place shows as confirmed everywhere.

The grid does three things with quantity status. When it loads an order, the "confirmed" column is ticked only when an item's QuantityStatus equals InformationStatus.Known. When a row is saved, it compares the stored status with the checkbox to decide whether anything changed. When something did change, it resubmits the whole order through UpdateOrderDraft, mapping a ticked box to Known and an unticked box to Unknown. All three places use member names that the status type apparently no longer has.

The other screens are moving to one vocabulary. The inquiry form, the business-line edit form and the customer message text all test or write InformationStatus.CONFIRMED. The guided quotation form drops its separate QuantityStatus.Known check and tests InformationStatus.CONFIRMED as well. So the cause here is a rename of the shared status values, not a logic fault in the grid. The fix is to use CONFIRMED where the grid used Known and UNKNOWN where it used Unknown. I will not add a local mapping or keep an alias. An alias would let "known" and "confirmed" drift apart again, and every screen needs to agree on what a ticked box means.

The three uses have to change together. If only the load or only the write changes, the change check would compare against a different value than the one the grid writes. Every untouched CONFIRMED row would then look edited, and the grid would write it again and bump its revision for no reason. Keeping the load, the comparison and the write on the same member preserves the rule that an unchanged row only refreshes savedRows with no write. The revision guard stays as it is: the stale-revision exception and the carry-forward of saved.Revision are untouched.

One difference needs attention. For an unticked box the grid writes UNKNOWN, but the line edit form writes CUSTOMER_PENDING. I am only carrying over the grid's existing meaning under the new name, so the two screens still produce different values for the same unticked box. That difference probably needs a deliberate decision and should not get lost in this rename. The comment next to the resubmit still says Known or Unknown, and I should update it to the new names. Other remaining uses of the old names across the project, such as in services or stored data, still need a search.

A test should load an order where one item is CONFIRMED and another is not, and check that only the first row's box is ticked. Saving that first row without edits should not call UpdateOrderDraft and should not change the revision. Unticking a confirmed row and saving should store UNKNOWN, and ticking a row should store CONFIRMED. A save against a stale revision should still raise the existing message and keep the user's input in the grid.